The Lucky 12 coupon screen does not show its own countdown when a round starts. It should run its own timer, with a ring and an mm:ss readout. From 10 seconds remaining it should lock the board so players cannot change bets at the last moment.

Lucky12_Coupen_Manager derives from Game_Manager and overrides only the close-game request, which returns SocketEventManager.Inst.LUCKY_CARD_12_CLOSE_GAME(). So when a countdown starts, whatever the base START_COUNTDOWN(int seconds) does runs unchanged for this game. The coupon view has its own timer handler, Lucky12_Coupen_TimerHendler. That handler probably draws the ring and mm:ss text and does the 10-second board lock, but the manager never calls it.

I'll add a serialized field for the handler and override START_COUNTDOWN so it calls TimerHendler.StartTimerAnim(0, seconds, false). I'm using the handler instead of extending the base countdown because the coupon visuals and lock live there. I still need to check what the first and third arguments of StartTimerAnim mean. I also need to check whether the base implementation did anything this override now skips. The field has to be assigned in the scene, or the call will throw a null reference. A test should check that starting a countdown runs the coupon timer for the given seconds and that the board locks once 10 seconds remain.